The suppliers' open items list ("OP-Liste Lieferanten") in the accounting reports should list each open item exactly once. When a supplier's account appears in the chart of accounts for more than one year, as it does once the chart is carried into the next year, the same item must not show up twice. Otherwise the haben amount is doubled and the list no longer matches the books. This case needs a regression test.

The suppliers' open items report reads from Fibu_Op and also needs the account name and class from Fibu_RAHMEN. Fibu_RAHMEN holds one row per Jahr and Ktonr. If the report joins on the account number alone and not on the year, an account that exists in the current year and the following year probably produces one row per chart entry. The open item is then duplicated and its amount counted twice. Next to this test there is already one showing that the trial balance and the BWA count an account once when the chart is copied to the next year. The open items list is the remaining report to guard in the same way. Whether the report query already restricts by year still needs a look. This test is written to catch it either way.

The test builds the smallest case. It creates a supplier whose account number is 300000 plus the new Lieferanten id, adds chart rows for Jahr and Jahr + 1 (the second without Ktrnr, like a plain carried-over entry), and adds one open item dated in Jahr with a haben of 120. It opens Fibu_Auswertung inside Main, selects "OP-Liste Lieferanten", and triggers tMenueAnzeigen_Click. It then reads the DataTable behind the last Fibu_Report's c1Report1. Calling Single on the rows for that Kontonr fails if there is a duplicate, and the assertion checks that haben is 120. That pins both the row count and the amount.